When the fruit parade in FruitSetupScene finishes sliding into place, the scene should go back to the previous scene. Right now the end of that movement is routed to the wrong callback, so the intended return does not happen reliably. The tween's completion should trigger the back-navigation.

Right now the iTween.MoveTo call on "fruitparent" moves it to x 6.21, y 0 at speed 1 with linear easing. Its oncomplete is set to the string "end", and oncompletetarget is this gameObject. iTween calls that method by name through messaging, so nothing checks the name when the code compiles. The callback I actually want for this scene is probably a method named "backscene". I need to confirm it exists on FruitSetupScene with a matching signature. If the name is wrong, the tween just finishes quietly and nothing happens.

I'm keeping the tween and only changing the callback string, not wrapping the logic inside "end". MirrorScene gets the same kind of fix, pointing its "fruitparent" tween at "endscene". After the change, I should check whether anything still needs "end" and remove it if nothing does. To test it, I'll play the scene, let the tween finish, and confirm that "backscene" runs exactly once and the scene navigates back.